Several windows (the ceiling panel generator here, plus replicate, print sheets, wall fins, paste state and revisions) still call logging and info-dialog helpers under names that don't match the rest of the codebase: `ErrorLogger.ErrorLogger` and `Dialogs.MessageIcon`. Elsewhere these same windows already use `ErrorLogger.LogException` and `Dialogs.ShowInfo`. The stray calls should go through the standard helpers. That way the add-in builds cleanly, errors are logged the same way, and success messages look the same everywhere.

In this window, `Recalcular` catches a failure from `CeilingBuilder.Generate` and reports it through `ErrorLogger.ErrorLogger`. Its neighbours, such as the refresh-view catches in `BtnGenerar_Click` and `BtnRetirar_Click`, already use `ErrorLogger.LogException`. A C# class can't declare a member with its own name, so `ErrorLogger.ErrorLogger` probably doesn't resolve to anything and breaks the build. The success messages after generating, and after removing shapes when `quitados > 0`, go through `Dialogs.MessageIcon`. The "nothing to remove" branch uses `Toast`, and the wall-fin window already uses `ShowInfo` for its equivalent message, so `MessageIcon` looks like an outdated name for the same informational dialog.

I'll switch each call to `LogException` and `ShowInfo` and keep the arguments as they are. I won't add alias methods on the helpers, because that would keep two names for one thing. The call sites rely on overloads, which I still need to check exist. `LogException` is called with (source, context, message, exception) here, while other calls pass only (source, context, exception). `RevisionsWindow` calls `ShowInfo` with a third argument of null. The same rename is needed in replicate, print sheets, wall fins, paste state and revisions, and probably in other files too, so I'll search for any remaining `MessageIcon` or `ErrorLogger.ErrorLogger` uses. The test is that the project compiles. Beyond that, a forced `Generate` failure should be logged and should leave `_resultado` null, and generating or removing should show the info dialog.